The test documentation comments refer to projects by bare numbers such as "209's table commands", "205's handler" and "221 draws it". Anyone without the numbering key cannot tell which project is meant. The comments should name each project by its assembly name, so they read on their own.

In TablePlacementCommandsTests, the class summary and an inline comment say the placement comes from "209's" commands, that "205's handler" adds the reference, and that "221" draws it. Those numbers mean something only to whoever kept the list. The same shorthand runs through the other test files: 199, 164, 751, 147 and 150 appear as well. I am swapping each number for the project's namespace name. Using the namespace and not a descriptive phrase matches the using directives already in the files, for example DemoStrings pointing at Eldeza.CadProjectDemo.Commands, and it keeps the mapping exact. Here 209 becomes Eldeza.CadProjectDemo.Commands, 205 becomes Eldeza.Editor.Basic.Reactors, and 221 becomes Eldeza.CadTableView.

Only comments change, so nothing is tested by behaviour. What matters is using the same name for each number in every file and leaving no bare number behind. A search of the test project for patterns like "205's" afterwards should confirm that. The longer names push some summary lines past the usual width, and I accept that.